Several logging calls in the device monitor service first build an empty argument array in a throwaway local and then pass that local to the logger. This adds clutter for no benefit. The calls should pass their arguments inline, and logging behaviour must stay exactly the same.

Right now `Destruct` and the null-`HardwareId` branch in `GetDeviceServiceCapabilities` each declare `object[] args = new object[] { }`. The local is then used once, as the argument list for `LogService.Logger.InfoFormat`. The local tells the reader nothing and takes an extra line each time. The same pattern shows up in the backup/restore service and the log file writer, which I'm cleaning up alongside: `categoryName2`, `categoryCount2`, `bytesException`, `array`, `array2`. I'm inlining the empty array straight into the call instead of dropping the argument entirely. That keeps the call shape and the resolved overload clearly the same as today.

The format strings contain no placeholders, so the empty array changes nothing in the output. The logged messages and the early `return null` stay as they are. There's nothing to fix in behaviour, so no new test is needed. The project still has to compile cleanly with the locals gone, and the existing log output for disposal and a missing hardware id should read the same.